Ticking a unit's expert "Send Transducer Readings" box, with a minute count in its "send every" box, does nothing. No readings are ever sent. Operators expect that once the box is checked, the unit's present pressure and temperature go out by e-mail and text message each time that many minutes pass, with a visible countdown of the minutes remaining. Unchecking the box should stop the sending. This matters for unattended monitoring, where someone off-site relies on periodic readings arriving on their own.

Today the per-unit checkbox handler only flips bit 0x20000000 in unit.flags and logs "Send Transducer Readings checked/un-checked". The global toggle does the same for every unit. Nothing acts on that flag, so there is no schedule and no message. I need one routine that both handlers call after changing the flag. It starts or stops a per-unit timer kept in sendEveryTimerArray. It reads the minutes from expertSendEveryBoxArray and shows the countdown in expertSendEveryMinutesRemainingLabelArray.

I'm using a Windows Forms Timer that ticks every 60000 ms and counts down a minute total stored in the label's Tag. The other option is to set the interval to the full period. Counting down keeps the "minutes remaining" label live, and it avoids large intervals. The tick fires on the UI thread, so it can touch the controls directly. The timer is created lazily and tagged with its unit number, so a single handler serves every unit.

Edge cases: a blank, non-numeric or zero entry defaults to 60 and is written back into the box. When the count reaches zero, the box is re-read and clamped to at least 1 before the next period. Stopping the timer also clears the label.

Sending goes through QCOM_RetrieveTransducerReadings, and only on success does it call the existing e-mail and text senders with subject "QCOM Transducer Readings". The body is formatted in the default pressure and temperature units.

The test should set "1" minute, check the box through the real handler, and fire one tick by hand. It then asserts that a local SMTP listener receives that subject and a base64 body naming the transducer and module with " psi, ", which probably depends on psi being the default unit.